The member journey builder no longer matches the automation enums. It still checks the run against an "Active" status and reads step outcomes through an older step-result type, with members Executed, GoalReached and Waiting. The journey code should use the current run status and step status names so that it builds and classifies steps correctly.

Right now the journey walk sets lEnded when aRun.Status is not AutomationRunStatus.Active. It casts each recorded outcome's byte Status to AutomationRunStepResult. Executed and GoalReached map to MemberJourneyStepState.Done, and Waiting maps to Wait. The automation enums were renamed, and neighbouring code still uses the older forms: AutomationRunStatus.Running for a running run, and raw numbers instead of MemberJourneyStepState values. So this block refers to names that probably no longer exist. The fix is to use InProgress for the "still running" test. The cast should go to AutomationRunStepStatus, with Done and Sent giving the Done state and Waiting giving Wait.

I am keeping the byte cast and the switch rather than reworking the walk. The stored values must still line up with the new enum members, so I need to check that their numeric values match what is persisted. A test should pin down three things. First, a run that is InProgress is not treated as ended. Second, Done and Sent outcomes both become Done steps. Third, Waiting becomes Wait. The nearby comment still says "Active", so that wording needs a look too.